If I drag a capture selection that runs past the edge of the screen, the capture fails instead of giving me the visible part. A selection that partly leaves the screen should produce an image of just the on-screen portion. This matters because users often drag quickly toward a screen corner. The behaviour should also be covered by a test that does not depend on the test machine's display size.

When the mouse is released, the selection handler calls OnMouseMove to update the rectangle. It then clones `selection` straight out of the background bitmap. If the rectangle reaches beyond the bitmap, `Bitmap.Clone` is handed an out-of-range rectangle and probably throws, so the capture never finishes. I could clamp coordinates inside OnMouseMove, but then the drawn rectangle and the captured region would be handled in two places. Intersecting `selection` with the bitmap's bounds right before cloning is one line and sits where the bounds actually matter. It also covers the case where the selection lies fully off-screen: Intersect gives an empty rectangle, and the existing zero width or height check already turns that into null.

For the test I need a known screen size, or the expected clipped size means nothing. So the test setup forces a 1024x768 monitor at the origin with xrandr before the app starts. A capture of Rectangle(1000, 10, 100, 30) should then come back as 24 by 30. The width is clipped at the right edge, and the height stays whole because it fits inside 768. That pins down both the clipping and the untouched axis.